The SSH server host class and much of what it touches are hard to read and maintain because they are named with meaningless identifiers. The class itself, the interfaces it implements, the transport members it calls, the module-host overrides and several settings properties give no hint of their purpose. There are also internal aliases that only forward to `SshParameters` and `DiffieHellmanParametersCache`. I want this code to read clearly, with names that say what each thing does and one way to reach each piece of state. Runtime behaviour must not change at all: negotiation, authentication, subsystems, forwarding and logging must work exactly as now.

The host class negotiates every SSH connection. It supplies the server algorithms callbacks, builds the user authentication server, starts subsystems and tunnels, and keeps track of sessions. Today it is called yjync, and its nested ServerAlgorithms class implements interfaces named kpqja and bvsai with members like mccir, uqdwk and dbncp. The names of those members are unclear. The private-key adapter implements sdcih through jpphk and ckflr, and the transport exposes zrnsw, nxcuv, jmytg and xwlsj. The doc comments already describe these members in plain words ("The handler is subscribed before Start", right above a call to transport.nxcuv), so the code and its own comments disagree on vocabulary. That mismatch is the real maintenance cost.

I'm taking the names from what the members evidently do:
- ISshServerCallbacks and IServerAlgorithms for the two interfaces.
- IPrivateKey with Pack and Sign, matching the SshPrivateKey calls they wrap.
- Session, Start, Terminated and LogWriter on SshTransport, with ServerTransport and Id for the terminated-event sender.
- OnSubsystemStarting, OnForwardingRequest, OnDirectTcpIp, OnTcpIpForwarding, OnLocalForwarding, OnServerStopped and GetSessions for the overrides.
- LogFormat for faree.
- MaxPacketLength and NonZeroInitialWindowSize on Settings.

Some names whose meaning I can't pin down with confidence stay as they are for now. These include byamo, lvxwv and the transport initializer fields such as rghdu. I'd rather leave them opaque than guess wrongly.

The pudbe and ybrhr properties only forward to SshParameters and DiffieHellmanParametersCache. Renaming them would leave two names for the same state, so I'm removing them instead. The only caller I know of is UserAuthenticationServer, which narrows the enabled methods with module.pudbe.AuthenticationMethods. It switches to module.SshParameters.AuthenticationMethods, which returns the same object. I still need to search the project for other uses of either alias before deleting them.

Several other places have to move with this class:
- The override renames only compile if ServerModuleHost renames its virtual and abstract members at the same time. The same goes for ISocketHandler members like HandleSocket and Log.
- Explicit interface implementations must match the renamed interface declarations exactly, so those interfaces change in the same step.
- The channel classes that hold the transport (nocmc, xntic) need their cxydz, aclvu, uiqxu and gdrle references updated too.
- The addiw class becomes UserAuthenticationServer, and its explicit wxhvw members are requalified as IUserAuthenticationServer.

Edge cases are mostly about not changing behaviour by accident:
- The private-key adapter must still pass the negotiated algorithm, such as "rsa-sha2-256", into Pack and Sign.
- OnSubsystemStarting still treats a null name as "shell" and still logs "Rejected '{0}' subsystem." through LogFormat.
- The Terminated handler is still subscribed before Start, so a termination during start isn't missed.
- OnServerStopped still iterates a GetSessions snapshot while sessions remove themselves.
- Subsystem and tunnel channel IDs still come from the same generator, now named GenerateSubsystemId.

For verification, the first check is a clean build across all affected files. After that, the existing SSH tests should pass unchanged. They should pin down:
- the host key algorithm passed through to signing;
- the server-sig-algs extension contents;
- compression level being null for anything other than zlib;
- subsystem rejection text;
- tunneling refusal when no TunnelingModule is registered;
- authentication-method narrowing through SshParameters.

A check that no remaining code refers to the removed aliases would also confirm nothing was left dangling.